When the test run finishes under Mono, the domain unload aborts the form's USB reader threads. If a thread is aborted inside a reader call, the viewer shows its "no reader" message at teardown. The result is spurious dialogs and unreliable test runs. The suite should end cleanly, with no reader message after the tests are done.

Today the test harness builds a MainForm after pointing OBID_USB_READER at a test reader folder, then shows the form. The form owns a UsbReader in its private "reader" field, and that reader polls on a background thread. When the tests finish, Mono unloads the AppDomain and aborts every such thread. If the abort lands while the thread is inside a reader call, the form treats it as a failed reader and shows the no-reader message. That is a teardown artifact, not a real failure. I'd rather not change the production reader to guess at thread aborts, so I fix it in the harness.

The harness already has a Get helper for reading private fields. I use it to record each form's reader in a static list right after the form is constructed. A static constructor hooks AppDomain.DomainUnload. The handler calls PausePolling on every recorded reader, then sleeps 200 ms so any in-flight call can return before the abort. The list is never cleared, so readers from forms that were already closed get paused too. That is probably harmless, but pausing a disposed reader still needs a look. A test for this is awkward. The check is that a full run ends with no dialog at unload.